An Ajax ActionButton on an Ajax page wires its click to the business process but never registers a client-side control for itself. The client business process therefore cannot enable, disable, show, hide or relabel the button as state changes. An action button should register its client control and the shared state functions it relies on, and a test should confirm this.

ActionButton's pre-render already finds its action and builds a ClientClick that calls the parent BizProc's triggerEvent. It also has a setup script template that creates a client object, sets its id and calls addClientControl. Nothing seems to emit that template, though, and the setActionButtonState and getActionButtonState functions it needs are not defined anywhere. I will register those two functions once per page as a startup script under a shared key, "ActionGlobal", typed on ActionButton. Each used button then registers its own setup script keyed by its WidgetId. Keying by WidgetId means two buttons cannot overwrite each other's script, while the global key stops the helpers from being emitted more than once.

A hidden button needs care. If its markup is dropped, the client control has no element to find and can never show it later. So I render it anyway, put a display-none line into its setup script, and then force InnerVisible to true. The test builds a BizProcCoordinator with an ArticleMetaTagBizProc, attaches it to a PelvotoBasePage, and points a button at "bp.DeleteBizObj". It calls OnPreRender through a small subclass and asserts that both the global key and the WidgetId key are registered.